Changing a buff's effect parameter through the battle modifier silently does nothing when the parameter number is larger than the buff's effect count. A buff with a single effect cannot have its param2 changed. Any valid parameter slot on any effect should be adjustable.

Right now `ModifyBuffSDescEffectParam` checks `effectParamIdx` against `buffSDesc[buffID].effects.Length` and returns early when it is larger. That mixes up two things: which effect is being changed and which parameter slot is being changed. On buff 700, which has one effect, asking for param2 fails the check because 2 > 1, and the call quietly returns with nothing changed. The correct limit for a parameter slot is the number of slots, which I take to be 8. So the guard becomes `effectParamIdx <= 0 || effectParamIdx > 8`. It no longer depends on the effects array at all.

Because the length check no longer applies here, I still need to confirm that the effect index is checked against `effects.Length` somewhere else before `ef` is used. For the test, I am extending the existing modifier case. I call the method on buff 700 to add 3 to param2 of its one effect, then assert that the modified copy shows 8 (5 + 3) and that param1 is still `BattleFixture.MSPD`.